In the event-connection setup for the Exif control, Init looks up the connection point through a throwaway local and then copies it into the field with a cast that does nothing. This extra step adds noise. The wanted result is for the lookup to fill the field directly, with the same runtime behaviour.

Right now Init declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the Guid built from the 16-byte table. Then it assigns the local to m_ConnectionPoint through a cast to the same interface type. The cast converts nothing, and the local exists only to carry the value across. C# allows an out argument to be a field, so FindConnectionPoint can write straight into this.m_ConnectionPoint, and both the local and the cast can go.

The only rule is that m_ConnectionPoint's declared type must match the out parameter's type exactly. The cast suggests it is the ComTypes IConnectionPoint, but I still need to confirm that on the field declaration. No change in behaviour here: if FindConnectionPoint throws, the field is left as it was rather than being assigned, just as before. Init throws in that case either way, so this probably does not matter. The Guid bytes and the ArrayList reset stay as they are. A test should confirm that after Init, m_ConnectionPoint is non-null and is the object that FindConnectionPoint returned.